An indexed bitmap cannot be used as a view today because nothing creates one. Eto's IndexedBitmap has no parameterless constructor, so it cannot be built like other widgets. Views need a working indexed bitmap so their palette attribute can be set and tested.

The IndexedBitmap facade currently exposes only a Palette attribute definition, and it has no widget key. That means no view can create the Eto object for the palette to be applied to. The generic registration used for types like Region probably will not work here, because Eto.Drawing.IndexedBitmap has no parameterless constructor. Graphics has the same problem, and it gets round it by registering with a factory function. I plan to do the same: register through Widgets.register with an FSharpFunc that builds a new IndexedBitmap of width 1, height 1 and 8 bits per pixel. Every view then gets its own small bitmap, and I note this choice in the doc comment.

Using 8 bits keeps a full palette available, so setting Palette is meaningful. I expose the key as a static WidgetKey property to match the other facades. A test should create the view and then check three things: the target is an Eto IndexedBitmap, a set Palette shows up on it, and each view gets a separate instance.